The main window code no longer fits the reorganised project. It still imports the global config namespace and the OCR, Whisper, object-detection, crop-image and backend-process service namespaces. Its update-check calls also rely on a named argument and a default value. The app needs to build again, and the update checks must behave exactly as they do now.

Today the startup path pushes _nextUpdateCheckUtc ten minutes ahead, runs one silent CheckUpdate with silentIfNoUpdate: true, and then awaits CheckAndExtractUpdateZipAsync. The periodic loop calls CheckUpdate() with no argument once DateTime.UtcNow reaches _nextUpdateCheckUtc, after moving the next check another ten minutes out. The startup call depends on CheckUpdate's parameter name, and the periodic call depends on its default. That signature probably lives elsewhere in the class and is being reworked, so I still need to check its current form. Passing the flag by position, true at startup and false in the loop, keeps today's behaviour and no longer depends on the name or the default.

The using directives for ObsaRix.Config.Global, ObsaRix.Services and the Services sub-namespaces look stale after the reshuffle. I still need to confirm that nothing left in this file uses a type from them before I drop them. I will keep ObsaRix.Service, ObsaRix.View, ZXing and SkiaSharp. A build is the main check. Beyond that, I want to confirm that the startup check stays silent when no update exists and the periodic one does not.